When the seat number scheme is re-selected in the seat location page, the sequence list is replaced. The ComboBox bound to it then clears the selected sequence to null, and the page throws instead of keeping the scheme's sequence. The scheme's chosen sequence (for example Even) and its starting number should survive the list being rebuilt.

The setter for SelectedSeatNumberSequence writes the new value's Sequence straight into SelectedSeatNumberScheme.ManualSequence before it reloads the starting number. When the sequence items list is replaced, a two-way bound ComboBox pushes null back into that property, so dereferencing _selectedSeatNumberSequence.Sequence fails. The SeatNumberStart setter has the same exposure, because it passes SelectedSeatNumberSequence.Sequence to StartingNumberChanged. I want a null selection to mean "keep what the scheme already has." So in both places I fall back to SelectedSeatNumberScheme.ManualSequence. I won't block null in the setter, because the binding will still assign it and the reload of the start number should still run.

The test mimics the ComboBox by subscribing to PropertyChanged for "SeatNumberSequenceItems" and setting the selection to null. It picks the last scheme and the Even sequence, then re-selects the scheme. It asserts that the selected sequence ends as Even and that SeatNumberStart is "2". How the selection is restored after it is cleared still needs a look, probably in the scheme setter or in how the items list is repopulated.